When every item in the on-screen context menu is disabled and cyclic moving is on, pressing the up or down key hangs the UI. Selection keeps wrapping around the list and never finds an enabled item. Arrow navigation should always return. If no enabled item exists, the selection should stay as it is and not land on a disabled entry.

The key handler takes Key_VK_DOWN or Key_VK_UP and steps with MoveCurrentToNext or MoveCurrentToPrevious. It keeps stepping while CurrentItem is non-null and its ContextMenuItemViewModel is not enabled. At an end it wraps to the first or last item only when cyclic moving is on. Otherwise CurrentItem becomes null and the loop exits. With wrapping on and no enabled item, nothing ever ends the loop. Afterwards, any non-null CurrentItem is treated as the new selection, so even a bounded loop could finish on a disabled item and mark it selected.

I'll bound the loop with a step counter that stops after Items.Count steps. That is enough to visit every item once. This keeps the existing loop shape and needs no separate pre-scan for an enabled item. I'll also require IsEnabled before the selection swap, so previousItem keeps its IsSelected state. A test should build an all-disabled menu with cyclic moving on, press up and down, and check that the call returns and no item becomes selected. A second case with a single enabled item should still find it after wrapping.